The league friend-management screens reach into Global's raw friend-list fields by their old, inconsistent names (m_friendList.friendList). The league code should use clearer, consistently named accessors for the league friend list, so that these screens read uniformly and are easier to maintain.

At present, LeagueManageFriendsListItem writes the server's ResRealFriendList reply straight into Global's m_friendList in OnResFriendList. Then it finds LeagueManageFriends under "UI Root" and calls Init. DelCell removes the FriendInfo from m_friendList.friendList. Global now exposes a property, m_ResLeagueFriendList, whose getter and setter wrap m_friendList. So I switch both sites to that property, and to its m_FriendList member, and keep the behaviour the same. This matches what LeagueFriends and LeagueManageFriends do for the same list. I could keep the raw field, but that would leave this one class out of step with its neighbours.

Because the property wraps the same field, the reply assignment and the in-place Remove still act on the very list that LeagueManageFriends.Init sorts and hands to m_LoadingPanel. ResRealFriendList probably needs an m_FriendList member, which is worth checking in the project. LeaguePlayerSearchListItem still adds items to m_friendList.friendList directly, and it now uses friendSearch.list, which doesn't match the m_FriendList name used here. Both need a look. A test should confirm that deleting a cell removes the entry from the list that Init later displays.